When a setting's fields can't hold the value passed to `WriteSetting`, it throws. But by then it has already written the low bits into the chip's registers, so the chip is left half-updated. An out-of-range value should be rejected with no register touched.

Today `WriteSetting` walks the setting's fields from last to first. For each field it masks in that field's share of the value and shifts the value right by the field width. Only after the loop does it check whether any bits are left over and throw `ArgumentOutOfRangeException`. So an oversized value still writes its low bits into every field through `WriteRegister` before the error surfaces, and the chip is left holding a truncated setting.

I could save the registers and restore them on failure. Simpler is to check first: add up the field widths (highBit − lowBit + 1 each) and test whether the value shifted right by that total is nonzero. If so, throw with the same message, before any register is read or written. One caveat: a shift count of 64 or more on a ULong probably gets masked, so this check relies on the total width staying below 64. That likely holds for byte registers, but I should confirm it.

A test should write an oversized value and confirm that the setting still reads back its earlier value.